Picking a device in the scan devices dialog and confirming it has no test coverage. Today nothing checks that the found device's connection values (bus, port, bit rate, parity) end up in the connection configuration, or that its device type is reported after OK is clicked. A regression here would quietly save the wrong settings, so this behaviour needs a test.

The dialog tests for this namespace already drive the real Fuse controller against a test folder, and a connection can be seeded with a parameter string like "BUS_NAME:FBUS PORT_NAME:COM1 BIT_RATE:115200 PARITY:NONE". The scan path is the missing piece: ScanDevicesDialog takes a ConnectionConfiguration, the controller, an IDtlDeviceScan and the chosen IDCMInfo. Once a device is selected and confirmed, it should write that device's parameters into the configuration and expose its type. I can feed the scan through a devices.txt file in m_Folder. Each line holds a name, a parameter string, a type and what is probably an IMEI, separated by pipes, so the scan returns one known device.

To keep the test end to end, I take the FBUS media from GetMediaConfigurations, build the default configuration for it, initialise Fuse.DeviceScan with it, then click btnScan, select the single lvDevices item and click btnOK. The parameters I pick (COM3, EVEN parity) must differ from the defaults, or the test could pass with nothing written. It should check that DeviceType is "RM-123" while the dialog is still open. After disposal, configuration.CurrentConfiguration must equal the device's full parameter string.